Printing the local register for a return with no saved entries clears the client name from the status bar. The client shown there should stay as it was whether or not the register has rows, so users can still see which client they are working on.

In LocalRegister, the code loads tblLocalRegister for the current code number, financial year, period, return ID and type. It copies the status bar client into vClientName only inside the branch where rows exist. The later code that puts the client back in the status bar probably reads vClientName regardless of that branch. On an empty register the variable is never filled, so the status bar ends up showing whatever vClientName defaulted to. The simplest fix is to capture the value right after the query and before the row-count check, so both paths save it. I am keeping the existing tsClientName.ToString() call, which I expect yields the item's text, rather than rewriting the restore logic or guarding each path separately.

The test should set tsClientName.Text to a known client, run LocalRegister("Sale") with no matching register rows, and check that the status bar text is unchanged afterwards.